In the document settings dialog, if the selected page in the first list has no default grid entry, the second list ends up with nothing selected. Editing a field such as page width then fails instead of being accepted. An edit made in that state should simply be ignored, leaving the typed value in place and the dialog working.

CreateDocumentSettingsFromControls reads the selected items of standardsOrPagesListBox and predefinedPagesListBox. It returns null early only when the first one is null. It then reads the second selection and casts selItemSpecific.Value without checking it. When a page such as Letter lacks its default grid entry, predefinedPagesListBox has no selection, so selItemSpecific is null and the .Value access throws. The field-change handler builds the settings once so it can leave early when there is no selection, so it is meant to handle a null result already. I'll move the read of the second selection up next to the first and return null if either is null. The handler's existing early exit then covers this case, and I won't add a separate guard there. I'll update the handler comment to say "either list."

For the test, I'll copy PagesList.dat into a temp directory with Letter's default grid id changed, so it no longer appears. Then I'll open the dialog from that directory and choose Letter. The test asserts that the second list has no selection, types into pageWidthTextBox, and checks that the text stays as typed and nothing throws. This needs Open to accept a directory and a helper that simulates a user edit.